The day/night managers store their phase length in a field misspelled "satatesDuration". The misspelling appears in both the HD manager and the plain manager. A similar slip, "orginalAngularDrag", sits in the crashable-object component. The names are private, but they make the code harder to search and read, and the mistake keeps spreading through comments that repeat them. The wanted outcome is correct spelling everywhere these names appear, including the explanatory comments. No behaviour should change: phase timing, sunrise offsets, and drag restoration after a crash must work exactly as they do now.

In DayNightManagerHD, the static field satatesDuration holds the single per-phase length set by the constructor. GetDayNightTime divides currentTime by it and scales the result to 0..25. Update clamps currentTime to it and compares for equality to trigger NextState. It also feeds it into the sunrise offset, (25 - TimerHh) / 25 * duration, and into the plain stateDuration assignment for the other phases. The comments name the field too. The cause is only the typo. I am renaming it to statesDuration and changing every reference and comment mention together, so nothing is left pointing at the old name.

I could add a property with the correct name and keep the misspelled field behind it. But the field is private, so a straight rename is simpler and leaves no second name around. The same reasoning applies to DayNightManager's readonly float array, which is used in the constructor, in the cycle-length sum and in the threshold check in Update. It also applies to AIM_CrashableObject's orginalAngularDrag, which is written from rb.angularDrag and read back when the constraints are set to FreezeAll. I am doing all three in the same change so the spelling is consistent. Because the fields are private, callers elsewhere should not break, but I still need to search the project for any reflection or serialized-name use of the old spellings. A rename of a serialized field could drop stored values. These look non-serialized, since two are static or set in code, but that is worth a check.

Behaviour must be identical. That includes the known quirks I am not touching: a zero duration still gives NaN or infinity, and surplus time in DayNightManager is still dropped. A test only needs to confirm that the project compiles and that phase transitions, the sunrise offset and the restored angular drag are unchanged.